Several test classes each carry their own copy of the steps for opening a page from the side menu, sometimes with project switching and sometimes without. The copies have drifted apart. Every test should open a menu page, optionally in a named project, the same way.

In this file, OpenWorkItems opens the menu and reads the MasterDetailViewModel. If the requested project differs from Settings.CurrentProject.Name, it selects that project and reopens the menu to get a fresh view model. Only then does it execute NavigateCommand on the "WorkItemsView" item. Other test classes have private OpenFromMenu helpers that never switch projects. They also have inline variants that set SelectedProject without reopening the menu or checking the current project. So the behaviour depends on which test wrote it. Of all the copies, this one is the most careful, so I make it the single shared version on the app driver. It takes a page name and an optional project.

A null project has to mean "stay in the current project", so the check becomes project != null && project != Settings.CurrentProject.Name. This keeps OpenWorkItems' default of "Contoso Mobile" working as before. It also lets OpenWiki and Open<T> pass null or nothing. The private helpers and inline copies elsewhere then go away. The existing work-item, wiki and settings tests should still land on the expected pages. The project-switching cases should still show data for the chosen project.